The spectrum parameter validation methods in Elnotra.Common check SpectrumType against bare numbers: 1 for a speed spectrum and 2 for a cut spectrum. These literals appear over and over across several validation routines, and nothing ties them to the spectrum type definition. A reader has to guess what they mean, and a renumbering of the spectrum types would silently break validation. The checks should state plainly which spectrum kind each parameter set must be, using the project's named spectrum types. Validation behaviour must stay exactly the same as it is today.

Right now each validator takes a speed parameter object (spectParasSpeed) and a cut parameter object (spectrumParas in one method, spectParasCut in the others). It branches on which of them is null. When only the speed set is present, it rejects anything whose SpectrumType is not 1. When only the cut set is present, it rejects anything not 2. When both are present, it applies both checks. In the later routine, the final block first returns false in some condition and then runs the same two checks. The rule is sound, but it is written with magic numbers, repeated in three methods.

The fix is to compare against a named value from the spectrum type enumeration: eSpectrumType.Speed in place of 1 and eSpectrumType.Cut in place of 2. SpectrumType is probably stored as an int on these parameter classes, so I cast the enum member to int at each comparison. The other option would be to retype the SpectrumType property itself as the enum. That would reach into the parameter classes, their serialization and every caller, which is far more than this cleanup needs. The casts keep the property contract unchanged and only make the intent readable.

The main edge case is equivalence. The values eSpectrumType.Speed and eSpectrumType.Cut must really be 1 and 2, or this stops being a pure refactor and starts rejecting valid data. I need to confirm the enum's underlying values, and add or adjust them explicitly if they are implicit. I also need to make sure the enum is reachable from this namespace. The null-branch structure, the early returns and the error paths stay as they are; only the constants change. I should search the rest of the project for other SpectrumType comparisons against 1 or 2 and convert them the same way, so the convention is consistent.

Tests should feed each validator four cases: a speed set alone, a cut set alone, both together, and each with a mismatched SpectrumType. They should assert the same true/false results as before. A separate assertion that (int)eSpectrumType.Speed equals 1 and (int)eSpectrumType.Cut equals 2 would guard against a future reorder of the enum changing validation silently.